The remote-call wrapper methods in the KNmAret1BD namespace carry needless noise. Several methods assign an object[] result to an out parameter of type Object through an explicit (Object) cast that does nothing. The AS_Execute wrapper ends its try block with a bare return that adds nothing. GenerarRMT stores its result in a local only to return it on the next line. I want these wrappers tidied so they read cleanly and consistently, with exactly the same behaviour, return values and fallback handling as today. This makes later maintenance and review of this repetitive code easier.

This file wraps calls on a `com` proxy. Each method sits in a try block, with catch handlers for `System.ServiceModel.FaultException`, `System.TimeoutException` and general `Exception`. In the EjecutarSQL wrapper, the handlers repeat the same call. The wrappers for Generic, BuscarPathProgramaArreglo, EjecutarSQL (in the try and in two catch paths), ExecRemoteFunction and Procesar all get an `object[]` from the proxy and then write it to an `Object`-typed out parameter (`pDataOUT` or `pDataOut`) through an explicit `(Object)` cast. Going from an array to `object` is an implicit reference conversion, so the cast is redundant. Removing it changes neither the IL's meaning nor the stored reference.

In the AS_Execute wrapper, the try block ends with a bare `return;` right after the proxy call. I still need to check what follows the try/catch in that method. If nothing executes after the construct, the return is dead weight and dropping it leaves control flow the same. If there is code after it, such as a retry or cleanup that should only run on failure, removing the return would make that code run on success too. I have to read the method's tail before deleting it. I only drop it if the method ends right after the catch handlers.

For GenerarRMT, the local `result` exists only to be returned, so I return `com.GenerarRMT(vSchedule)` directly. The same inlining could apply elsewhere, but the other methods set an out parameter between the call and the return. Those keep their `result` local so the out value is assigned before returning. I leave the catch bodies and their retry logic alone apart from the cast. I also keep the explicit `(object[])` casts on the inputs, because those are real downcasts from `Object` and are needed.

Nothing outside this file should need changes: signatures, parameter types and out semantics stay the same. A test should pin down behaviour rather than form. It should confirm that each wrapper still returns the proxy's integer result. It should check that the out parameter holds the same array instance the proxy produced, and that it is still an `object[]` when read back. It should also show that a fault or timeout still triggers the existing fallback calls and fills the outputs. If I remove AS_Execute's return, one more test should confirm that a successful call runs no further code in that method.